The mail reward cell in the modern shop no longer builds against the current slot, button and localisation code. It should again show the item's icon, quantity and button label, and report the right index when its take button is pressed, so mail rewards can be collected.

Right now `Set(item, quantity, name, buttonName)` calls `_slot.Listen(item, null)` and then a two-string `Set(name, buttonName)` overload that the class does not define. `Set(description)` goes through `TsvDataService.GetUiText`, and `Listen` assigns `UISimpleButton.OnClick`. The button class exposes its listener as `OnButton`, so that assignment fails. The slot only needs to display the item here, so I pass `item.Icon` to the slot's `Set` rather than wiring a listener with a null callback. I switch the text lookup to `LocalizationManager.Instance.GetText`. I also add a private two-string overload that writes `buttonName` into `_buttonText`. It leaves `name` unused for now.

For `Listen` I keep the closure over `index` and assign it to `OnButton`. That replaces any earlier listener, which is what a reused cell wants. Other call sites and installers are moving in the same pass, and I still need to check them. A test should pin down that the slot shows the item's icon and the given quantity, and that the button text equals `buttonName`. It should also check that a click calls `onTake` with the index passed to `Listen`, and that calling `Listen` twice leaves only the last callback active.